The terminal-server code in the local asset scanner is harder to read than it needs to be. One helper keeps a needless temporary variable, and a list of user names is called `lProcesses`, which suggests it holds processes. It should read clearly with no change in behaviour.

`OpenServer` stores the result of `WTSOpenServer(Name)` in a local `server` and returns it on the next line. The temporary adds nothing, so I can return the call's result directly. In the method that picks the logged-on username, the list returned by `ListUsers(hostname)` goes into a variable named `lProcesses`, and then its first entry is taken as `username` when `Count > 0`. The name is misleading because the list holds users, not processes. I rename it `users` and leave the assignment-in-condition pattern and the surrounding try/catch as they are.

This is purely cosmetic, so behaviour has to stay identical. The handle that goes back to callers is the same, and the first user is still picked only when the list is non-empty. Both variables are local, so nothing outside these methods needs to change. I don't think new tests are needed. Existing tests of user lookup should still pass unchanged.